The core-loop test that plays with the level box and expects the random level-up offer (the `randomlvup_appear` track event with `position=random_lvup`) no longer has enough play time once the main screen can start the new blocking guide. It needs to still reach that offer reliably, so this flow stays covered.

Today the test starts a saved player at currentSceneLevel 2, maxPassedSceneLevel 21 and "A,6" in the first skill slot. It repeats "wait 10", "tap LvBoxButon", "tap getButton" 24 times, then asserts the randomlvup_appear track, the random_lvup position, and that equipSkills[0] is still "A,6". UI_Main now starts the BlockingGuide condition guide whenever BlockButton is active. In this run that probably costs some cycles, perhaps by covering taps or holding up the level-box flow, so 24 rounds may no longer reach the random level-up.

One option is to seed the guide as already shown in the save, the way BlockingModeTests seeds conditionGuideState. That ties this test to the guide list, so I'd rather just run the same cycle 40 times. The test then still checks the real outcome without caring about guide order. I still need to check that the extra rounds cannot replace the first equipped skill, because the "A,6" assertion has to keep holding.